Assigning staff to a patients' ward through the staff selection screen does not work properly. When a ward slot is tapped, the screen keeps the job title, job filter and list left over from the previous opening. It marks "current occupant" from the hospital floor with the same index rather than from the ward. The check for whether the slot is empty, and the confirmation popup, are also handled as if a hospital room were selected. The screen should show and check the ward's own required jobs and staff slots, so that ward staffing behaves as reliably as hospital rooms.

Right now the staff selection handler assumes a hospital room in almost every place. The room-name switch reads `saveLoadData.playerData.floors[currentFloorSelected].room.roomName` no matter which hospital type is selected. The empty-slot check reads that same hospital room's `staffID` and always calls `ActivateConfirmationAndSetPopupText(HospitalType.MiniHospital)`. The indicator on child 8 of each staff panel slot, which marks the person already sitting in the slot being edited, also compares against the hospital floor's `staffID`. The left-slot and right-slot openers wrap the title, `staffJobTitle` and `ConfirmStaffSortButton` refresh in an `if` that only runs for MiniHospital. So on a ward, whatever the last opening left on screen stays there.

The cause is that `currentFloorSelected` is used as an index into the hospital data even while `currentHospitalTypeSelected` is `PatientsWard`. A ward at index 2 gets checked against whatever hospital room sits on floor 2. That gives the wrong occupant, the wrong emptiness check, and possibly an out-of-range index if the ward list is longer than the floor list.

I could add a ward branch in each of these places, or drop the MiniHospital guard in the slot openers. Five or so call sites each choosing the data source would drift apart. I would rather add two small private lookups instead. One returns the selected room's required jobs: the ward's `WardRoomDataHandler.room.staffRequired` through a `WardDataHandler`, or else the `RoomDataHandler.staffRequired` as before. The other returns the selected slot IDs: `wardSaveLoadData.wardData.wards[...].staffID`, or the hospital room's. Both slot openers, the empty-slot check and the indicator then go through these, and the MiniHospital guard in the openers can be dropped. The handler needs two new serialized references, `WardSaveLoadData` and `WardDataHandler`, and these have to be wired in the scene or prefab. Otherwise the ward path throws.

The room-name switch is a special case. Its named cases (Break Room and the others) only apply in MiniHospital, and everything else falls through via `goto default` to the general path. For a ward, I'll set the name to `string.Empty` unless the type is MiniHospital, so a ward always takes the general path. That also stops it from reading the hospital floor at all. The confirmation call should pass `currentHospitalTypeSelected` instead of the hard-coded MiniHospital. The popup and assignment code in the floor selection menu then receive the real type. It has a ward branch, but I should check that the ward assignment also clears the staff member's old slot first, as the hospital path does.

Edge cases to consider: the lookups use elements 0 and 1 of `staffRequired`, so a ward's `staffRequired` must have two entries like a hospital room's. A ward index with no matching hospital floor should now open cleanly. For a staff member already in the ward slot, the child-8 marker should light, and the empty check should skip the confirmation. The room status panel is moving to ward-aware rank and name lookups at the same time, so the two screens should agree on which data a ward uses.

Tests should cover the following. Tapping a ward's left and right slots shows that ward's required job as the title ("All" for `JobTitle.Any`). The indicator marks the staff member stored in the ward's `staffID`, not the hospital floor's. Tapping staff for an empty ward slot raises the confirmation with the ward type and ends with the staff in the ward. A ward whose index has no hospital room behind it should also open the selection without error.